The e-cue refusal check lives among the ranking tests though it concerns settings, and it repeats the login-and-bind steps of the bound-cue settings test. Fold it into that settings test so each behaviour is covered once, in the right place.

In RankingTests, `ECueIsRefusedUntilTheServerBindsACueWhoseAddressArrivesWithoutColons` starts the service with `StartQy`. It logs in alice and toggles `Toggle_Major`, then expects the "切换失败，当前您未绑定电子球杆" toast. Next it binds "AA:BB:CC:DD:EE:FF", logs in again and waits for `bleAddress` to read "AABBCCDDEEFF". Finally it expects `useCue` to be 1. The SettingsTests e-cue test already starts the same service, binds a cue and logs in again, but waits only for a non-empty `bleAddress` and the home page's own-room check. So I put the refusal toast at the start of that test, before the bind. I tighten its wait to the colon-free "AABBCCDDEEFF". Whether that matches `BluetoothLEHardwareInterface.Cue` still needs checking.

The refusal test then leaves RankingTests. Not every ranking test starts the fixed-port service now, so the header comment should say only that the tests that start it run one at a time. The merged test should pin down three things: refusal before binding, colon stripping, and the connection and strike that follow.